Controllers installed south of the equator, west of Greenwich, or in a time zone behind UTC get wrong settings. Negative latitude and longitude do not survive being stored, sent in the control frame and read back, and a negative zone comes back as a large positive one. When a schedule frame is parsed, the schedule comes out one byte off from what was written. The embodiment field also accepts any text that merely contains a valid code. These values should round-trip exactly, and the embodiment should only accept a value that is exactly a valid code.

Coordinates are kept in mLatitude and mLongitude as uint millionths of a degree. The setters clamp to ±90 and ±180 and then cast the scaled double to uint. For a negative value that cast has no meaningful result, and the getters divide an unsigned number, so they can never return a negative degree. The reader does the same: it divides the raw uint by 10^6 and feeds it to the setter, so a southern or western position cannot be restored. I will store both as int. The largest scaled magnitude is 180,000,000, which fits easily. The wire format stays four bytes. The writer casts the int to uint before Reverse, and the reader casts the reversed uint back to int before dividing. Positive values below 2^31 keep the same bit pattern, so frames that already carry northern or eastern positions read back unchanged.

The time zone byte has the same problem. The TZoneMin setter already builds signed tenths of an hour: -330 becomes -5·10 + (-30/30)·5 = -55. Cast to byte, that is stored as 201. The TZone getter then returns 201, and TZoneMin turns that into 20 h. The fix is to read the byte back as sbyte in TZone and base TZoneMin on TZone. The half-hour test then needs a negative branch: a remainder of -5 or lower must give -30, so -55 maps back to -330. C# integer division truncates toward zero, so the setter cuts minutes to half hours toward zero on both sides, and the comments should say exactly that. The ±12:30 limit means at most ±125 tenths, which fits in sbyte.

The schedule frame setter skips two header bytes, the ten-byte name and then one more byte. The getter writes only twelve bytes before the schedule, so the parsed schedule loses its first byte and is shifted. I will drop the extra ReadByte. The rest is read with ReadBytes(Int32.MaxValue). I would rather pass the real remaining length, stream.Length minus stream.Position. That states the intent, and it probably avoids the reader sizing a buffer from the requested count.

For Embodiment, Regex.IsMatch with the bare pattern finds any substring, so "xxMC/1234/567/890yy" is accepted. I will anchor it with ^ and $. The XML loader in the node class applies the same pattern before it calls this setter, so it needs the same anchoring. Otherwise the two checks disagree, and the comments there that describe the unanchored behaviour must change too.

Other places still need a look. Anything that reads mLatitude, mLongitude or mTZone directly may assume unsigned values, including UI editors or any display code. Any caller of TZone that expected 0–255 must be checked as well.

The tests should pin down the round trips. One should set latitude -33.5, longitude -70.25 and TZone -55 on a node, poll it, and expect the control frame to report exactly -33.5, -70.25 and TZoneMin -330. Another should set TZoneMin = -330 directly and read back -330. For schedules, building a frame with a name and a schedule, taking its Bytes, and feeding them into a new frame must give back the identical schedule bytes. An embodiment with extra text around a valid code should leave the previous value in place.